The test suite has nothing that checks editing a stored measurement's function details from the results grid, or editing a single stored value. A maintainer wants a regression test covering item A7. A click on a result's edit cell should open the details dialog. A status changed there and confirmed should be saved with the appliance's results and still be there after reloading from the database. Separately, the stored-value editor should write an edited value back only when the dialog closes with OK, and never on Cancel. Without this, a break in either editing path would go unnoticed.

The existing tests in this class already drive real WinForms controls on a shown Form, look up private child controls with a Child helper, and use TestDatabase to store and refill appliances. The last test there compares a grid's shown text with a culture-formatted value. Nothing yet exercises the edit path from ResultsDataGridView into EditFunctionDetails, or the EditStoredValue dialog. I want one test that covers both halves of A7.

For the first half I store one appliance, K-1, with a passing result. I bind a TestResultCollectionView over it into a ResultsDataGridView and reach its inner "grid" DataGridView. The click opens a modal dialog, which blocks the call. So before invoking the click I start a WinForms Timer that polls Application.OpenForms for a visible EditFunctionDetails, sets the Status cell of the first detail line to Fail, and presses the form's AcceptButton. The timer runs on the dialog's message loop, which is why this works. I raise the click by invoking the protected OnCellClick through reflection with cell (0, 0). That goes through the grid's own handlers, which a simulated mouse click would not do reliably in a test. I probably need to confirm that column 0 really is the edit cell and that the details form holds exactly one DataGridView.

Persistence is the real point, so after the form closes I call TestResultCollectionCache.ClearCache(). Without that, the reread could come from the cache and prove nothing. I then refill from the database and check that the first detail of the single result's Function has the status Fail, as a short.

For EditStoredValue I bind a NameValuePair "Limit" holding "0.30Ohm". I show the dialog, type 0.5 into the ValueUnitEdit's ValueControl, set DialogResult and close. I loop over Cancel, then OK, in that order. Cancel must leave "0.30Ohm", and only then does OK produce "0.5Ohm". The other order would hide a Cancel that wrongly writes back. I format 0.5f with the current culture so the typed text parses the way the control expects. The expected "0.5Ohm" assumes the unit is kept and the number is written in that short form, which I should check against how ValueUnitEdit formats. No production code needs to change; this is coverage only.